Several flows in the medical agenda break as soon as real data goes through them, and no test covers them. When a new confirmed appointment is saved with ticket printing enabled, the ticket and the waiting-room TV notice are created before the appointment has its id. The clinical episode always shows a blank age, even when the patient's record holds a birth date. Printing a new prescription sends it to print before it is saved. Digitalising a previous paper history into the program's resources folder does not reliably land where the episode looks for it. I want these four flows fixed and covered by tests.

In frmCita, the save path calls AvisoTV(Confirmada) as soon as it knows whether the appointment counts as confirmed. For a new appointment, nuevaRelacion has not run yet at that point, so idAgecita is not assigned. The notice, and the ticket that goes with it, probably carry no appointment id. That would explain why the TV screen cannot list the call with its room. The fix is to move the AvisoTV call to after nuevaRelacion/editarRelacion, still under the same ImprimirTicket condition. An edited appointment keeps its behaviour. A new one now passes its real id.

The age problem is in frmAgendaMedicoHC's double-click on GVCitas. It selects only idHC from HC and passes 0 as the age, with a comment saying the patient record keeps no birth date. PacAnexo.Fecha does hold one. I will LEFT JOIN PacAnexo on IdPaciente so that a patient without an annex row still opens the episode. When Fecha is DBNull the age stays 0, and otherwise it comes from NEGPersonal.General's CalcularEdad. I prefer reusing that helper over computing years by hand, so the rounding matches the rest of the program. If a patient had more than one annex row, the join would give duplicates. Only Rows(0) is read, so the form still opens.

In frmEpiClinico, btnImprimirReceta_Click prints first and saves afterwards, so the report cannot include the prescription it was asked for. I will swap the order: GuardarCambios first, then ImprimirRecetaRPT, then CargarHistorico. TratamientoCreado also decides whether a save inserts or updates. Clearing the fields after "save and continue" has to reset it to False. Otherwise the second prescription probably overwrites the first. Loading a row from the history grid sets it to True, because that prescription already exists.

For digitalising, CreateDirectory receives RutaResultados & DestPaciente. That is a relative path, RECURSOS\HISANTERIOR\, so it depends on the current directory. I will wrap it in IO.Path.GetFullPath so that the folder which gets created is the resolved one. I still need to check that the file copy that follows builds its target the same way.

The tests drive the forms under Mono, where the common dialogs appear as an internal "DialogForm". I add a small helper that reads its private "owner" field by reflection. That lets Entorno.Cuando recognise a PrintDialog or an OpenFileDialog. For the file dialog, the test fills fileNameComboBox and clicks openSaveButton through FileDialog's private fields. The episode's buttons open modal dialogs, so the M5 test does its work inside a BeginInvoke on the episode form. It saves any exception and always presses TBtnAceptar, so the loop cannot hang. The tests set IMPRIMIRTICKETAGENDA and change the current directory for the digitalising step. Each restores these and deletes its rows and folders, other than the appointments it books, in a Finally block.

The tests need to pin down the following. In M2, exactly one appointment exists and the print document is named "TicketCita". Its AvisoTV row points at the saved idAgeCita and starts with Llamado false. Once it is marked as called, frmAvisosTV lists that id as the ticket, with the room's DesTipSala as the consultation. In M5, the age label reads 40 for a birth date forty years back. Both prescriptions are stored in order, and the preview contains only "Omeprazol 20". The antecedents and the allergy are saved as typed. In M4, the message "Digitalizar Historia Anterior: Fichero digitalizado correctamente" appears and HCHisAnterior holds the dated file name. The copy has the original content, and the episode's button reads "Ver Hist. Digital Ant.".